The test host only lets one scenario run cleanly per process. The player, enemies, projectiles, walls and the sound log all carry over into the next test, so a new flight test starts in a world full of earlier leftovers. On top of that, a button pressed and let go with no frame run in between, such as a typed tap, never reaches the game at all. Tests that toggle jet mode with a quick sprint tap need it to register. I want each test to be able to start from an empty world and to rely on every tap being seen by the game.

Right now the host tracks spawned enemies and projectiles in static lists, but walls from AddWall are just returned and forgotten. Nothing tears the world down, so the new flight tests would pile up players, walls and old sounds between facts. I'll keep walls in a Walls list too. Then I'll add a ClearWorld that destroys the player and every live object in all three lists, skipping already-destroyed ones with a Unity truthiness check, and clears the lists. It then runs one HostLoop.Step so the Destroy calls actually take effect. It clears Util.SoundLog last, after that step, so nothing the teardown emits leaks into the next test.

The tap problem comes from SetButton writing `down` straight into the input bank. If a test sets sprint true and then false with no Wait between, the game never steps with the button held, so no press edge fires. Sprint toggles jet mode on that edge. Having callers add a Wait by hand is easy to forget. So the host itself will remember which buttons went down since the last frame in `_unseenPresses`. If a release arrives for one of those, it first runs Wait(Time.fixedDeltaTime) so the press lasts one fixed frame. The set is cleared at the end of Wait and when SpawnPlayer steps, since a frame has then seen the state. A press followed by a normal Wait is unaffected, and a button set down twice simply stays in the set.

Tests should check that a fresh Spawn after ClearWorld leaves no walls or enemies behind and an empty sound log. They should also check that a sprint tap with no Wait still flips jet mode. JetForward in the flight tests does wait 0.04s, so that path already works. The wall-crash test relies on walls from earlier tests being gone.